When a model is sized for the least material cost, the cost a sized pipe reports comes from the pipe and size it started with, not from the sizes the sizing is choosing among. The sizing therefore cannot tell a cheap candidate size from an expensive one, and the report gives the starting price for the sized design. A pipe in sizing should be priced from the cost database entries of its candidate set's sizes, following the size the sizing proposes. For example, a 1000 ft pipe priced 30 dollars a foot at the start, sized to a 12.5 dollar-a-foot size, should report 12,500.

Today PipeItemCosts looks up one unique pipe, PipeObj(PipeIndex).UniquePipeIndex, and exits when that index is out of range. It then walks that unique pipe's cost items. Pipe items add to PipeCost. Fitting items (RefersToType 5) add to FittingCost once for each matching fitting in the pipe, counting each matching add loss's quantity (at least 1). The mass comes from PipeUnitMass(PipeIndex) times the total length. The length and the diameter, taken as the solver's ID, are already what the sizing moves. The cost items themselves are not: they always belong to the starting material, size and type. For a sizing pipe, the per-foot price and the weight basis therefore stay fixed, whatever size the sizing proposes.

The fix is to price a pipe whose OptimizeFlag is 3 or more from the unique pipes of its candidate set. GetClosestDiscretePipe already locates the candidates around the current size and gives them weights. When the size is exactly one of the candidates it gives that size alone. I take its first two indices and weights, run the same cost item loop for each, and scale every contribution by its weight. The other values it returns are not what this cost needs, so I leave them unused. A pipe that is not sizing keeps its own unique pipe with weight 1, so its cost works out as before.

For this to work, the candidate sizes must exist as unique pipes. The solver setup, where each pipe registers with COMPDATA.UniquePipeSet.AddPipe, also has to register every discrete size of every size range and store the result in that size's UniquePipeIndex. The number passed for those entries should keep them apart from real pipes, for instance the range index negated. That work belongs with the setup code; this routine just reads the indices GetClosestDiscretePipe hands back.

I considered switching the pipe's own UniquePipeIndex to the proposed size instead. I rejected that because the index is the pipe's identity for its starting design, and other code probably relies on it. Blending two neighbouring sizes also matches how the sizing treats the diameter as continuous between discrete sizes. Mass raises a similar question. PipeUnitMass(PipeIndex) follows the pipe's own material entry, so a weight-based price would still use the starting size. I take mass per foot from each unique pipe's LbmMassPerFt times the length, so weight-based costs follow the candidate too.

On edge cases, a candidate whose index is out of range or whose weight is 0 is skipped rather than ending the routine, so one missing database entry does not zero the whole cost. The diameter passed to ScaleTableValue remains the pipe's solver diameter. Fitting counts still come from the pipe's own add losses. When both candidates carry the cost type, the recorded CostDBDesc is whichever was written last, which is acceptable for a description. The report sums also need a look. An object whose cost is not counted may carry the "no value" output flag rather than 0. GetObjCostValue should probably return 0 for that flag so the totals are not polluted. An energy cost whose units were never set should probably leave the value at 0.

The test should size one steel pipe, 1000 ft and starting at 4 inch Schedule 40, over the 1, 2 and 4 inch sizes. Those sizes should be priced at 5, 12.5 and 30 dollars a foot in a connected cost database, with a flow the 1 inch cannot carry but the 2 inch can. It should assert that the starting design reports 30,000 and the sized design 12,500, and that 12,500 is the model total.